The Prev and Next methods in SelectPointer, which cycle the selection cursor through potential targets, store the position in a vaguely named variable and wrap expressions in extra parentheses. This makes the wrap-around logic harder to read than it should be. Tidy both methods for clarity while keeping target cycling and the cursor sound exactly as they are.

Both methods look up the current target's position in _potentialTargets, falling back to 0 when there is no target. Prev wraps 0 to the last entry and otherwise steps back. Next advances with modulo on the count. Each then bails out on a negative value, calls SetTarget and plays "cursor.ogg". The working variable is called num, and the ternary and modulo are wrapped in more parentheses than they need. That makes the intent, and the existing comments about the -1 case, harder to follow. I only rename num to index and drop the redundant parentheses. I leave the control flow, the negative check and the comments alone, so nothing about which target gets picked changes.

Because this is purely cosmetic, there is nothing to add elsewhere in the file. The related changes in other files still need a look to confirm they do not depend on these methods behaving differently. Tests should pin down the wrap behaviour as it stands now. Prev from the first of three targets lands on the last. Next from the last lands on the first. Both fall back to 0 when no target is set.